When an existing school-page record is edited and saved, the save does not report back the record's ID the way creating one does, so callers probably receive an empty ID after an update. The file also still refers to the old WS.* namespaces, which the project has moved to DALMERO.*. Updates should return the edited record's ID, and the file should build against the renamed namespaces.

Two save methods in this service share the same shape. When parameters.TID is present they parse it into Info.TID and call dao.UpdateNotNull(Info, pTran) inside the transaction. On that update branch the local ids is never assigned, while the insert path probably sets it. Anything that reads ids afterwards, probably the method's response or later steps in the same transaction, then gets nothing for an edit. The simplest fix is to assign ids from Info.TID.ToString() right after parsing, in both methods. I am not rewriting the shared flow because that would touch the insert path, which I don't need to change. I still need to check how ids is consumed later in each method, and whether other save methods in the file have the same gap.

Separately, the using block still imports WS.BLL, WS.DAL, WS.Entity and the rest. I'll switch each one to its DALMERO.* counterpart. WS.Utility.Common.Param has no counterpart, so I'll drop it, then confirm nothing in the file still needs a type from it. Tests should check that updating with a given TID returns that same TID, and that insert behaviour stays the same.